In host options, the information date range is wrong in two ways. The default end is midnight on the fifth day after today, not the end of that day. Also, switching to another host keeps the previous host's range on screen. The range should end at 23:59:59 on the fifth day and should follow whichever host is selected.

Today `dateFin` builds the end of the fifth day and then throws it away with the trailing `.Date`. So 10/03 yields 15/03 00:00:00, and the existing comment even admits the added hours, minutes and seconds have no effect. Dropping `.Date` gives 15/03 23:59:59, which is clearly what the arithmetic meant. The other problem is that `dateRange` is computed only in `OnInitializedAsync`. That runs once per component instance. When the parent selects a different host and passes new `Information`, the component is probably reused rather than recreated, so the range stays stale. Moving the logic into `OnParametersSetAsync` recomputes it on every parameter set.

I prefer that over forcing the parent to rebuild the component, for example with a key. It is local, and it matches how the parent now reloads tabs after a host delete. One thing to check is that recomputing on every parameter set discards an unsaved edit to the range whenever the parent re-renders with new parameters. That seems acceptable for a host switch. The year-2000 check on `Information.DateDebut` still decides between the saved range and the default. A test should pin the 23:59:59 end and show that a changed `Information` updates the range.